When a sprite is drawn at a size different from its source rectangle, finding the rectangle of its opaque pixels gives wrong bounds, or can read past the colour data. Each time a sprite's colour data is built, a render target is left undisposed. A sprite with no source rectangle can also be handed another frame's cached colours. Opaque bounds should be correct at any drawn size, with no leaked targets.

The colour data for a sprite is rendered into a render target at Position.Width by Position.Height, and the cache item keeps it in its ColorArray. The pixel scan that finds the first and last opaque rows and columns walks the source rectangle but indexes that array as if its stride were sourceRect.Width. That only works when the sprite is drawn at its source size. When it is drawn at half size, the array is a quarter as long, so the index can run past the end, and the pixels it reads do not line up with the source. I map each source pixel to the drawn pixel it lands on, scaling column and row by Position over sourceRect with integer division. At equal sizes this gives back the old index. Right after GetData copies the pixels out, nothing uses the render target again, so I dispose it there.

The collision cache lookup also accepts any cached item whenever sourceR is null. I narrow that to items whose SourceRectangle is empty, so that a sheet sprite's frame data is not reused. A test should shrink a 4×4 texture that is opaque for x ≥ 2 down to 2×2. It should expect GetSourceRectByPixels to return (2,0,2,4), and the count of live render targets should not grow.